In the item reward window, the reward rows do not play their grow-in animation. Each row should scale up in turn, starting half a second after the one before. The reveal is part of the reward screen's feel and should work.

RewardItem_UIData resolves its bound fields in Init by matching each export entry's VariableName against the name fields. rewardItemContent_Name is initialised to "rewardItemContent". rewardItemAnim_Name and rewardItemGO_Name are never assigned, though, so Init compares against null and never binds _rewardItemAnim or _rewardItemGO. That is probably why the UIAnimation on each row never runs. The fix is to give those two fields the literal names "rewardItemAnim" and "rewardItemGO", the same way the content field is set up. I also fix the doc comment that describes the unassigned state. Whether the exported VariableNames match these literals still needs a check against the prefab.

In the existing reward test, after the grid fills with three rows and GetRewards is active, I wait up to 5 seconds for the first row's localScale.x to reach exactly 1. At that point I assert the third row is still at 0. That pins both that the animation runs and that the rows are staggered. One risk is timing: if the first row lands on 1 late in the frame, the third row could already have begun to grow. The half-second spacing between rows should leave enough room.